The command that finds directories with a null size and asks for their sizes to be recalculated misses some of them. It pages through the results while recalculations triggered by earlier pages clear null sizes, so the offset skips rows. Every null-size directory should be queued in a single run.

Right now the loop calls _documentDirectoryRepository.GetAllNullSize(take, skip), publishes a RecalcDirectorySizeMessage for each id on the page, then adds take to skip. The query is filtered on null size. Once recounts handle the published messages and fill in sizes, rows leave that filtered set. The set shrinks underneath a moving offset, so the next page starts past directories that were never read. Publishing inside the loop is what causes this.

I'll gather all ids into a local list across the pages and publish only after the loop ends. While paging, nothing this command sends can change the set. I'm keeping the per-page log line and the same paging, and updating the comment to match. Another option is to always read at offset zero, but that only works if recounts finish before the next read, so it would loop or send duplicates. Buffering costs memory in proportion to the number of null-size rows, which should be acceptable. Anything else that sets sizes during the scan can still move the offset, and I'll probably need to look at that separately. A test should check that every null-size id is published exactly once, even when a fake repository clears sizes as soon as messages are published.